The ExecuteProcess model node in ServiceStudio.Model cannot be compiled. Its members and static constructor read and write backing fields, accessor delegates, property metadata and property descriptors that the class never declares. It also routes its argument collection through a collection index name that does not match the one the model uses for argument collections. ExecuteProcess should build again and keep behaving exactly as its existing code intends: arguments stored, looked up, loaded and validated through the usual argument collection index, and its name, process reference and custom-name properties exposed as before.

ExecuteProcess already has all of its behaviour written. SetPreviousProcessValue works on the previous process value. The child-collection overrides (the add-child check, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty) all work on _arguments. The static constructor assigns _argumentsGetter and _argumentsSetter, builds ArgumentsCollectionMetadata and CustomNameIsSuffixPropertyMetadata, and creates NamePropertyDescriptor with a getter and setter that go through Name and SetName. None of the storage those members use is declared in the class body, so as far as I can tell the compiler has nothing to bind them to.

The first fix is to declare that storage at the top of the class. The instance fields are the previous process value, the custom name, the custom-name-is-suffix flag, the referenced IProcess, the Argument collection and the name. Each of the six has a static readonly getter and setter delegate. There are five PropertyMetadata fields and the ArgumentsCollectionMetadata. There are five descriptors: a NamePropertyDescriptor, a ReferedByNamePropertyDescriptor over IProcess for the process, a PreviousValuePropertyDescriptor, a StringPropertyDescriptor for the custom name and a BooleanPropertyDescriptor for the suffix flag. Last comes the per-instance properties enumerable. The delegate, metadata and descriptor fields have to be static readonly, because the static constructor assigns them once per type and the comment there says the descriptors capture metadata built earlier. The types must line up with what the constructor hands them, for example Func<ExecuteProcess, ISSCollection<Argument>> for the arguments getter.

The second fix is the collection index. Every spot that compares or builds against CollectionIndex.ProcessActivity_Arguments should use CollectionIndex.Arguments. That means the add-child check, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and the CollectionMetadata built in the static constructor. Each comparison is marked as ChildCollectionMetadata.Index, so they all have to agree with the metadata's index. If only some of them changed, the load path or the add-child check would quietly stop finding the arguments collection. I'd rather point at the shared argument index than add a process-specific member. Probably other argument-holding nodes use it too, and WebBlockInstance and ExecuteQuery keep their arguments in the same ISSCollection<Argument> shape, so I still need to look at what they index with.

Other nodes have the same gap. WebBlockInstance, DataSource and ExecuteQuery each need their own static accessor, metadata and descriptor fields. DataSource also needs its instance fields and its refreshingName flag, and the ExecuteQuery header change adds IInputParametersConsumer to its interface list. I'll follow the same layout in each class so the pieces stay easy to compare. Those classes have more pieces that need a look beyond the ones I have in front of me.

There are edge cases to watch. The properties field must stay a per-instance lazy cache and must not become static, or one node's descriptor list would leak to another. InitializeCollectionDuringLoad expects the collection to still be the read-only empty one when loading starts. Declaring _arguments should therefore not give it an initializer that swaps in a writable collection early. For the same reason I won't initialize any of the instance fields inline, since the constructors and the load path set them up.

A test should check that the type initializer runs and leaves every metadata and descriptor field non-null. ArgumentsCollectionMetadata should report the argument index and the name "Arguments". For a fresh ExecuteProcess, TryGetChildCollection with that index should return the arguments collection, and ChildCollectionIsEmpty should be true. The add-child check should accept the Argument kind under that index and reject any other kind. A round trip through load should then fill Arguments through InitializeCollectionDuringLoad without errors.